In the tutorial, the highlight particles that can sit on loyalty items inside a card's stat indicator stay visible after the tutorial step tells the card to hide its highlight. Hiding only clears the effect attached directly to the indicator, so glowing loyalty items linger on screen. In one hand-card hide path, the particles are also not found at all, so that highlight never clears. Hiding a card's tutorial highlight should remove every matching particle effect, including those on loyalty items, so that stale effects do not confuse players about what the tutorial is pointing at.

Each hide branch in IfMainGameCard looks up the stat indicator, either a stored statIndicatorGO or the "CardStatIndicatorHand(Clone)" child. It then calls FindChild("TutorialParticles(Clone)") on it, stops the ParticleSystem and destroys the object. FindChild only searches direct children and returns the first match, so particles parented under the indicator's "LoyaltyHolder" are never reached. There can be one effect per loyalty item, so a single lookup would not be enough even if it searched deeper.

I'll add a small private helper that takes the indicator GameObject, finds "LoyaltyHolder", and returns early if it is missing, since not every indicator probably has one. It then walks each child and stops and destroys any "TutorialParticles(Clone)" it finds, using the same stop-then-destroy pattern the file already uses. I'll call it before the existing direct lookup in the branch that uses statIndicatorGO and in the other two hand-indicator branches, so the indicator's own effect is still handled as before. Like the existing code, it assumes the particle object has a ParticleSystem in its children. In the first hand branch I'll also change the lookup to search the card's own transform instead of the indicator, because the particles for that kind probably sit directly on the card. That target still needs checking against the code that shows them.

A test should show particles on several loyalty items and on the indicator, hide them, and check that none remain. It should also check that hiding still works when an indicator has no LoyaltyHolder, and that the first hand branch now clears its effect. Because every kind uses the same particle name, the test should also confirm that hiding one kind does not remove another kind's effect any more than it already does.